In the alarm zone screens, the tabs for a focused zone's inputs, outputs, function keys and control commands come up without their input, output, function-key, control-command and function lookups filled in. Each tab should show the zone's parts with those lookups working.

Right now FillControls in the alarm zone input presenter fills the view's lookups first. FillInputs gets either every input or only the inputs of the zone's controller, depending on whether Zone?.AccessControllerID is null. Then FillFunctions runs, and ListView.FillControls(rows) comes last. The view probably builds its columns, and the lookup editors inside them, only when its first rows arrive. If so, filling the lookups beforehand has nothing to attach to, and the values are lost. The fix is to call ListView.FillControls(rows) first. I could instead make the view keep the lookup data until its columns exist, but that is a change in every view. Reordering in the presenter is smaller, and a short comment will explain why the order matters. The output, function-key and control-command presenters share this pattern and need the same reorder.

A test should open the alarm zones master-details view with a saved zone on a controller, pump messages, and check that the zone appears in the list. That makes sure the document and its tabs load without failing.